A player who signed in with Facebook on an earlier run has to press the login button again on every start. The saved login should sign them back in automatically. Separately, when a login fails with a lost connection, pressing retry on the connection-lost popup never sends the game-info request again, so the player cannot reach the lobby.

In the main scene's start code, autoLogin is copied from GLOBAL_SM.bLogin, which was just loaded by c_data.loadbLogin(). A few lines later it is reset to false. The existing comment says this: the copy has no lasting effect and the auto-login branch in Update never runs. The fix is to drop the later reset and keep the copy. The autoLoginInit flags and autologin_cnt still start from false and 0, so the Update path begins from a clean state.

For the retry problem, the connection-lost handlers here clear bConnect, bConnectInit and bNoLoading but leave GLOBAL_SM.bGameInfo set. Probably that stale flag keeps the retry from asking for game info again. I'll also clear bGameInfo in both failure branches, and in scLoading's two failure paths, before calling c_util.connectionLost(). Tests should cover two cases. A returning player should reach the lobby without any click, with m_xml_gameinfo.php sent. A title login made while the server is down should show the connection-lost popup, and after conn_retry it should send gameinfo and reach the lobby.